The channel list's antenna/sort area is not restored after it has been hidden. When the layout variant is set to None (or to an unknown value), the whole antenna frame is taken out of its parent container. If a later call switches back to an antenna variant (antenna with sort, or antenna only), the frame stays missing, so the antenna and sort buttons never show again. The frame should come back in its original position whenever an antenna variant is requested again.

Right now the variant-setting method grabs `_componentL_Frame_58821ABF` as a Layout. For None and the default branch it nulls AntennaButton, SortButton and AntennaLayout, then removes the frame from `_componentL_FlexV_FC7E8C6D`. Nothing ever adds it back, and the comment even says so. Every later call with AntennaAndSort or AntennaOnly just toggles widgets inside a frame that is no longer in the tree. I'd rather reattach the existing frame than rebuild it, because it and its children already exist and are still referenced through the field.

Re-adding with Add would put the frame at the end of the flex container, which is probably the wrong spot. So before removing it I record its SiblingOrder in a field, and after re-adding I restore that order if one was saved. That field starts at -1 so a restore without a saved value is skipped. I only record the order when the frame still has a parent, because a second None call would otherwise read the order of a detached view. The reattach happens near the top, gated on an antenna variant and GetParent() == null, so the existing show/hide logic runs on an attached frame. Whether AntennaLayout and the button properties get reassigned in the antenna branches still needs a look. A test should go None → AntennaAndSort and check that the frame is back at the same sibling index. It should also cover None twice in a row, and AntennaOnly after None.